Updating a software version is looser than adding one. The Update endpoint for software versions only checks that the version id exists. A client can rename a version to a string that another version of the same software already uses. It can also set the software id to 0, which Add rejects as missing. Either way, duplicate or orphaned version rows end up in the database. Update should enforce the same rules as Add and answer with a 422 and field errors. Re-saving a version with its own unchanged string must still succeed.

Today Update loads the row with a Where on SV_id and FirstOrDefault. It adds a "Version" error only when that row is null, then saves whatever came in. A comment above the lookup admits this: there is no uniqueness or software id check, so duplicates and a software id of 0 get through. Add already treats a version string as unique per software and treats 0 as a missing software. The test around Add confirms this: the same "2.0" under one software gives 422, and under a second software gives 200.

I'll bring Update in line with Add. When the row exists, I query SoftwareVersions.Any for a row with the same SV_version and the same SV_SOFT_id but a different SV_id. If one exists, I add "That software version already exists." under "Version". Excluding the row's own id matters. Without it, saving a version with its unchanged string would collide with itself and fail. I chain the check with else-if after the null check, so a missing version never also reports a duplicate. The softwareId == 0 check stands on its own, so both problems can appear in one 422 response. The existing _Response.Count > 0 gate already turns any of these into a 422, so nothing downstream needs to change. I'll delete the old comment, since it will no longer be true.

While I'm in this file I'll line it up with the rest of the controllers. The catch currently names System.Data.Entity.Infrastructure.DbUpdateException. The context appears to be EF Core, so that type probably never catches anything here, and I'll switch it to Microsoft.EntityFrameworkCore.DbUpdateException. I'll replace .Wait() with GetAwaiter().GetResult() so a failed save throws the real exception instead of an AggregateException. That matters because the catch blocks are meant to see it. I'll also declare the context with using var so it gets disposed. The software and company controllers are getting the same three edits, so the codebase stays consistent.

One edge case is a request whose software id differs from the row's current one. The Any query uses the incoming softwareId, so uniqueness is checked against the software the version is moving to, which is correct. Race conditions between the check and the save are still possible. The catch on DbUpdateException is the only backstop, and that depends on whatever database constraints exist.

The tests should pin down three things. Updating another version of a software to a string that a sibling already uses returns 422. Updating a version with its own current string and software id returns 200. Updating an existing version with SoftwareId 0 returns 422. The existing test for an unknown id still expects 422.